The I9 Section 1 page code carries call parameters that only add noise. Pages re-created from the review screen are always built with an explicit back-button flag set to true. The submission error handler is always given an empty "next page". The validation flag's name, "show error state", misdescribes what it does. I want these call sites simplified and consistently named so the I9 flow is easier to read and maintain, with navigation and error behaviour unchanged.

In this view model, the review logic checks the navigation stack for the preparer/translator, citizenship attestation and employee info pages. If one is missing, it constructs a new instance with `Section1` and `hasBackButton: true` and inserts it before `Navigation.NavigationStack.Last()`, so `GoBackToPageAsync` can pop back to it. Every one of those constructions passes the same `true`, so the flag tells the reader nothing. Probably these pages always show a back button in this flow, and the constructor can supply that itself. The submit path is similar: on an exception it calls `HandleSubmissionErrorAsync(exception, nextPage: null)` and then returns, which skips the step update and the push. Passing null for a next page on a failure path reads as though a page might be pushed, which it never is.

I will drop these arguments at the call sites rather than keep them as named, explicit defaults. Keeping them would leave the misleading suggestion that callers choose. The signatures elsewhere, and every other caller, still need a look so the build stays consistent. In the same sweep, the sibling I9 page view models pass the validation flag to `IsPreparerTranslatorSectionValid` and `IsEmployeeInfoSectionValid` under its new name. A test should confirm three things: inserted pages still show a working back button, going back from the review page lands on the inserted page, and a failed submission still stops without advancing the tutorial step.